The static delegate on StorageItemNode that governs dot-prefixed files is named as if returning true shows them, but returning true actually hides them. Anyone wiring it up, as DiskAid's startup does, has to invert their reading of the name. The name should match what the delegate does, with no change in behaviour.

In StorageItemNode, a getter returns false for any node whose LocalizedName does not start with a dot. For dot-prefixed names it returns whatever ShouldShowHiddenFiles yields, so true means the node is hidden. If the delegate is null, it logs a warning through Obbevik and falls through to false. DiskAid assigns a lambda returning showHiddenFiles == false, which is correct, but only because the value really means "hide". The name ShouldShowHiddenFiles says the opposite, and that invites someone to "fix" the lambda and break it.

I could flip the semantics and keep the name, but that means inverting the getter, the DiskAid lambda and the null fallback together. Renaming to ShouldHideHiddenFiles keeps behaviour exactly as it is. The explanatory comment and the warning string name the delegate, so both need updating. The compiler will catch any other assignments. A test should pin down three things: a dot-prefixed node is hidden when showHiddenFiles is false and visible when it is true, non-dot names are never hidden, and an unset delegate yields false.